Saving the farm does not work. When the game saves machines, fruit trees, barns, decorations and field tiles, the state never reaches the XML files it is later read from. Barns, decorations and paths also all point at the fruit-tree data instead of their own. Decorations try to write even when the file is missing, and paths never write at all. Each of the five categories should be written to its own XML file under Resources, so that quitting and reloading a farm restores machines, trees, barns, decorations and paths as they were.

Right now each save method in SaveGame starts by calling Resources.Load with a name that includes ".xml", such as "Machines.xml" or "FruitTree.xml". Resources.Load names its assets without the extension, so this probably returns null, and the next call, xmldoc.LoadXml(myData.text), would then throw. Even if a TextAsset did come back, the code passes myData.text, which is the XML content, to File.Exists, xmldoc.Load and xmldoc.Save as if it were a path. File.Exists on a block of XML is false, so the branch that rebuilds the document is skipped and nothing is written.

Some methods have their own problems on top of that. SaveChuong, SaveTrangTri and SavePath all load "FruitTree.xml", which is the same resource SaveFruitTree uses, so barns, decorations and paths are not tied to their own data. SaveTrangTri calls xmldoc.Save outside the File.Exists test, so it runs even when the branch was skipped, and again with the content as the path. SavePath builds its elements and appends them to root but never calls Save.

My fix is to separate the two roles that myData.text has been playing. Each method loads its resource by bare name: "Machines", "FruitTree", "Barn", "TrangTri" and "Path". It also builds a real file path, Application.dataPath + "/Resources/<Name>.xml", and uses that path for File.Exists, Load and Save. I considered writing to a per-user location such as persistentDataPath instead. I keep the Resources folder because the loading side probably reads these same resources, and writing beside them keeps save and load pointed at one source. I leave the initial LoadXml(myData.text) as it is. It is redundant once Load(filePath) runs, but removing it is not needed for this fix.

For consistency, every method puts its Save call inside the File.Exists branch, right after the loop that appends children to root. For SaveTrangTri that means moving the call in, and for SavePath it means adding the Save that was missing. Machines keeps its count = -1 reset and SaveChuong its count1 = -1 reset, so the stored "thutu" sibling indices are unchanged.

There are edge cases to keep in mind. If a file does not exist at the built path, the method now writes nothing at all, instead of attempting a bad write. Whether Application.dataPath + "/Resources" exists outside the editor still needs a look. A missing resource still makes myData null and LoadXml throw, so Barn.xml, TrangTri.xml and Path.xml need to exist as resources under exactly those names. Unity probably caches the TextAsset, so the reading side may not see a freshly written file until it is reimported. That deserves a check in the loader, which is not part of this change.

A test should pin down the round trip. It should set up machine state, such as a non-default count, a queued item in processFodd and some completed goods. Then it saves through the exit panel, returns via the menu, and asserts that the same values come back. Similar checks for a barn, a decoration and a path tile would show that each now persists to its own file and that none of them overwrites FruitTree.xml.